The code that merges several mesh parts into one batch keeps bookkeeping it doesn't need. Normal offsets are tracked per part even though they always equal the point offsets. Running normal and texture-coordinate totals are accumulated but never size anything. Please drop the redundant tracking so the merge logic is easier to follow, with exactly the same output vertices, normals and texture coordinates.

Right now the first loop over `parts` builds three offset arrays and several counters. `normalOffsets[i]` is assigned `pointCount`, the same value as `pointOffsets[i]`, so the second loop's copy of `normalArray` into `normals` at `normalOffsets[j]` always lands at `pointOffsets[j]`. `normalCount` sums each part's `NormalArray` length, but I can't find it feeding an allocation; the normals buffer is probably sized from `pointCount`, and I'll confirm that. `textureCount` also adds up `TextureCoordsArray` lengths, but the only later reads treat it as a flag: -1 means no part has coordinates, and anything else means at least one does. The comment already says texture coordinates sit at each part's vertex position, so the sum isn't needed for placement. I still need to check that it isn't used to size the texture array further down.

So I'll remove `normalCount` and `normalOffsets`, and copy normals straight to `pointOffset`. I'll keep `textureCount` as the -1 / 0 marker rather than replace it with a bool, because the later conditions compare against -1 and I want to leave them alone. `normalArray.Length` is read with no null check in the copy loop, and this change doesn't alter that. A test should batch several parts, some with texture coordinates and some without, and assert the merged normals and texture arrays match what was produced before, offset by each part's point start.